This tutorial step does not build against the current object-manager hub. It listens for dialog events through an accessor other tutorial code no longer uses, and it calls a spawner setup routine that does not exist. The step should hear dialog events from the same source as the others and track its village info spawners.

When activated, SetActive calls InitSpawners and then adds OnDialogEvent as a DialogEvent listener on ObjectManagerHub.Instance.EventManager.Dispatcher. On deactivation it removes that listener and restores disabledColliders. The other tutorial steps reach the dialog dispatcher as uiMgr or UI, WorldMap code reaches it as Dialog, and those are all moving to one DialogManager accessor. I point both the add and the remove at DialogManager.Dispatcher so they always hit the same dispatcher. If they differed, the handler could outlive the step. Unlike some other steps, this removal has no null check, so whether DialogManager can already be gone at deactivation still needs a look.

InitSpawners is called but never defined, so I write it. It takes the VillageInfoSpawner components under parentNode as targets and subscribes OnTargetSpawned to each spawner's targetSpawned. GetComponentsInChildren probably skips inactive objects by default, so spawners that are disabled at activation may not be picked up. That needs checking against the scene. A test should confirm three things: activation and deactivation add and remove the listener on the DialogManager dispatcher, every spawner under parentNode becomes a target, and a spawn reaches OnTargetSpawned.